The connection layer in Core.DL keeps its shared state in static fields with meaningless short names such as ade, adl, adk, adm, adi, an, ap, ab, ac, ad, ae, ag and ah. Reading the code that rotates websocket servers, restarts reconnect timers, sets HTTP client headers or reports the CUD value means working out by hand what each one holds. This makes review and debugging of reconnect and header problems slow and error-prone. The wanted outcome is that every one of these fields reads as what it is, and the runtime behaviour stays exactly the same.

Today the static members behind the HTTP client and the websocket feeds carry two- and three-letter names that say nothing about their role. `ade` is the lock taken around changes to the HttpClient's authorization, timeout and request headers, and around the proxy setter. `adl` guards the choice of websocket server. `adk` is the chosen CoreWebsocketServer, `adm` is the counter passed to CyclicSourceSelector, and `adi` is the index passed by ref. `an` and `ap` are the live-bets and live-scores reconnect timers. `ab`, `ad` and `ac` are the message, connect and disconnect handlers. `ae` and `af` are the HttpClient and its handler, `ag` holds the primary address taken from the response header, and `ah` is the CUD event handler. The `IsTerm` property is backed by `ak`.

These names hide the intent. They also hide the fact that one lock object is shared across several partial files. I want each field to describe itself: `clientSettingsLock`, `websocketServerLock`, `currentWebsocketServer`, `websocketReconnectCount`, `currentWebsocketServerIndex`, `liveBetsReconnectTimer`, `liveScoresReconnectTimer`, `webSocketMessageReceivedHandler`, `webSocketConnectionSetHandler`, `webSocketConnectionLostHandler`, `apiClient`, `apiClientHandler`, `cud`, `cudValueReceivedHandler`, `term` and `userAgent`. The default handlers `IgnoreWebSocketTypeA` and `IgnoreWebSocketTypeB` become `IgnoreConnectionSet` and `IgnoreConnectionLost`, so their names match the fields they fill. I'm doing a pure rename and not reshaping the code, for example by wrapping the server rotation in a helper. A rename keeps the change easy to review and leaves the locking and ordering exactly as they are.

The risk is in the partial class. The declarations live in one file and the uses are spread over several others: the socket open path, the message and close handlers, `_GetWebSocketUrl`, the connected handler and the header refresh methods. Every use has to move at the same time or the build breaks. The comments that mention `adl` and `adm` by name need the new wording too. I also need to check that names like `term`, `cud` and `userAgent` don't clash with an existing member or local in any part of the class. A local with the same name would quietly shadow the field.

I'm deliberately keeping the behaviour identical, oddities included. The line-bets connected getter reads the live-bets timer's `Enabled` state. In the close handler, the live-scores branch clears `LineBetsWsMessageReceived`. Both still deserve their own look. Folding a behaviour fix into a mass rename would make either one hard to isolate. The new names do make these spots easier to notice.

One more thing needs checking. Anything that reaches these fields by string, such as reflection, serialization or log messages that embed the name, would break silently. The opaque `global::i.a(...)` string lookups stay untouched.

For tests, a clean build across all partial files is the first gate. After that I'd pin down the server rotation. The first pick under `websocketServerLock` starts the counter at 0, and each later rotation pre-increments it and advances the index by ref. Opening two socket types in parallel should still agree on one server. A successful connect should reset the counter and restart the matching reconnect timer. The CUD handler should fire only while `cud` is empty.